Saving the typed console address fails: the save file stores an IPEndPoint under the entered-IP key, and the save code's BinaryFormatter cannot serialize or deserialize that type under .NET, though the engine runtime can. Saving and loading that address should work so the entry popup can show it next time.

The save code builds a fresh BinaryFormatter in both its serialize and deserialize helpers and hands it the whole save object. Once the connection flow stores the console's IPEndPoint under SaveDataKeys.EnterIpAddress and calls Save, that object graph contains an IPEndPoint. Under .NET the formatter cannot handle IPEndPoint, so saving fails, and loading such a file would fail too. I don't own IPEndPoint, so I can't mark it serializable. Storing a string in the save data instead would mean changing every caller that reads the key.

A serialization surrogate fixes this without touching callers. It writes the address text and the port, then rebuilds a new IPEndPoint on read. I set the formatter's SurrogateSelector in both helpers from one shared static selector, because a write-only fix would still break the load. A test should save an endpoint, load it back, and check the address and port are unchanged. IPv6 text should parse back the same way.